When a week's latest rest is shifted into the next week and the two-week window is rescored, that rest can end up listed twice in the expanded window. That duplicate probably skews the rest calculation and the violations reported. The expanded window should hold each rest only once.

Today the code takes restWithHighestStartTime out of restsInTwoWeeksWindow and adds it unconditionally to restsInTwoWeeksWindowWithExpande. It then reorders that list by StartTime so the rescoring sees the rests in order. The window lists are rebuilt as if the rest already belonged to the next week. If the expanded window already contains that rest, the unconditional Add leaves a second copy. The OrderBy does not remove it, so the rest is probably counted twice when the window is rescored. I have not confirmed how the expanded list is filled beforehand, and that still needs a look.

The smallest fix is to add the rest only when restsInTwoWeeksWindowWithExpande does not already contain it. I keep the sort either way, and I adjust the comment to say "an added rest", since an add may not happen. I am choosing not to deduplicate after sorting with Distinct, because that would also remove duplicates that came from elsewhere and hide other problems. Contains probably uses reference or default equality, so the check depends on the same rest instance being in both lists, which I should verify. A test should build a case where the latest rest is already in the expanded window and assert that it appears there exactly once and the score matches a single count. A second test should cover the case where the rest is not yet there and is still added and sorted in order.